The time-distribution report stops compiling. TimeDistributionRow.FromDistribution still fills distribution points through the old Value and Y members, but DistributionDataPointRow now uses Number and FX, like the distance and speed rows. The time rows should build again and number their points the same way.

FromDistribution takes the distribution's values, sorts them by key, and builds one DistributionDataPointRow per point. It sets Value to the 1-based index, X to the key and Y to the share. DistributionDataPointRow now exposes Number, X and FX, so those two member names no longer exist. The distance row already fills Number, X and FX in the same sort-then-number pattern. I'll follow that pattern rather than reach for the new From helper. That helper converts X to miles based on a speed unit, and a time key must not go through that conversion. The comment about the rank-based numbering should use Number instead of Value, so I'll update it too.

The ordering stays the same, and so does the rule that the bounds come from the first and last X. They are null when there are no points and equal when there is one. A test should feed keys 30, 10, 20 and check that Number comes out as 1, 2, 3 with X as 10, 20, 30 and FX carried over unchanged. It should also check the empty and single-point bounds. Other callers that read Value or Y off these rows, probably in the report rendering, still need a look.